The 3DS importer plugin has a bit of dead and redundant code. ReadUVs keeps a bytesRemaining counter that nothing reads. The vertex reader casts a literal zero to int for no reason. The string reader copies each char into a pointless temporary. Clean these up without changing how files are parsed.

Three small spots in the Autodesk3DSPlugin reader are worth tidying. In the vertex loop, AddVertex gets `(int)0`. A zero literal is already an int, so the cast adds nothing, and plain `0` still resolves to the same argument type. In ReadUVs, bytesRemaining starts as bytesToRead and is decremented by 2 alongside it. It is never read afterward, so it is a dead local. bytesToRead and _bytesread already carry the real accounting. In the string reader, each non-terminator char goes from _tmpChar into byTemp through a `(char)` cast, then gets appended as a string. _tmpChar is already a char from ReadChar, so appending its ToString directly is equivalent.

None of this changes behavior. The reads from _reader happen in the same order and count. The null-terminator break and the stringLength increment stay as they are, and the byte counters move by the same amounts. A regression test loading a known .3ds file should confirm that vertex coordinates, UV counts and object name strings come out identical. No other file needs edits.